On a SQLite library, the user methods in the V4 data access do not work reliably. Adding a user, updating a user's name or password, and saving a user's permission template fail or leave the values unset. This is most visible when an update includes a new password. The API and the tests run on a SQLite library database made by the data layer's create code, so these methods must work there. Every user-related write should bind its values correctly, whatever the database engine, so that user management through the API behaves as intended.

The add, update and permission-save methods build lists of DatabaseParameter with mixed-case names such as @VisualName, @UserName, @UserPassword, @UserId and @TemplateData, then pass them to _dataAccess.ExecuteNonQuery. In the update path, the password parameter is added as "UserPassword" with no @ prefix, unlike every other parameter in the file. That one is wrong regardless of engine. If the provider matches names literally, the password placeholder in queryWithPassword stays unbound and the update fails. Otherwise it writes a null where the encrypted password should go.

The mixed case is probably the other half of the problem. SQLite matches bound parameter names against the SQL text more strictly than the server engine this code was first written for. I still need to confirm the spelling used in the query strings for these methods. I expect them to use the lowercase forms, so I will name every parameter in lowercase with the @ prefix: @visualname, @username, @userpassword, @userid and @templatedata. I will do this for all of them, not only the password one, so that all the user writes follow a single convention. The alternative is to make the data-access layer match names without regard to case. That would touch every caller and hide mistakes like the missing prefix, so I am fixing the names where they are made.

Edge cases: an update with an empty or null password still takes the branch that keeps the current password, and that branch uses only the name and id parameters. An update with a password must now store the encrypted value. Tests on the SQLite library should pin down four things. After an add, the user exists with the given display name. An update that includes a password changes the stored encrypted password. An update without one leaves the password untouched. Saving permissions for a user can be read back. I should also check other data-access classes for the same mixed-case naming.